The test about emptied gauges never empties the hull while game over is suppressed by the call itself: the `ChangeHull(-10, false)` step leaves hull above zero. It should pin down that a drain which cannot end the game leaves the game running, even at zero hull.

Today `AnEmptiedGaugeEndsTheGameUnlessDebugModeSaysNoGameOver` first checks that `DebugMode.Instance.NoGameOver` keeps `GameOver` at None. With the flag off, it calls `ChangeHull(-10, false)` and expects None. That step says little about the second argument, because a ten-point drain does not empty the gauge. Then `ChangeHull(-150)` with the default argument drives hull to 0 and expects `OutOfHull`. So the case that matters is never exercised: a drain that cannot end the game and does bring the hull to zero.

I'll change that step to `ChangeHull(-150, false)`. The test then asserts that hull is clamped at exactly 0, not negative, and that `GameOver` is still None. I'll also rename the test to match. This drops the `OutOfHull` assertion from this test. Before I do, I still need to check that some other test covers the default path ending the game, so that behaviour stays covered.